The backup-timer panel has three faults. Saving an empty countdown box crashes instead of simply leaving the countdown off. The countdown thread keeps the application alive after the panel is closed. The next scheduled backup time is computed off the UI thread, while the UI may be editing or sorting the schedule list at the same moment. All three should be fixed so the panel is reliable.

In TimeSave_Click the old countdown is aborted inside a try block. After that, Convert.ToInt32(TimeSet.Text) runs outside any try, so empty or non-numeric text throws an unhandled exception. I'll use int.TryParse instead. A failed parse leaves newT at 0, so it fails the newT >= 10 check and no new countdown starts. The old countdown has already been stopped by then, and that matches what happens today for values from 1 to 9.

The Timer thread loops forever, and only the Abort stops it. As a foreground thread it blocks the process from exiting, so I'll mark it IsBackground and update the doc comment to say so.

In the elapsed handler, GetNextTime reads the schedule list from the timer's thread. The UI thread adds to, deletes from and sorts that same list, which probably causes the race. Wrapping the call in Dispatcher.Invoke makes it run where the list is changed, and I don't need a lock around every UI edit.

BDSBackup still runs before Next is updated, so each scheduled time still triggers once. Tests should cover saving with an empty box, saving with a value of 10 or more, and the app exiting cleanly while a countdown is running.